The method that lists subfolders returns null entries wherever it skips a folder, namely those whose names contain "__" (from macOS/iOS) or start with a dot. Callers then receive holes in the array and may crash. The result should contain only the paths of real, non-skipped folders.

Right now the method allocates a string array sized to result.Count from GetFoldersAsync. It then loops by index. When a folder name matches the ignore rules (the "__" check, or a "." at position 0), the loop hits continue, so that slot is never written. The returned array therefore keeps one null for each ignored folder. The filter is supposed to drop those folders, but the array length still counts them, so any caller iterating over it sees nulls.

I'll collect the paths into a List<string> with result.Count as its capacity, add only the folders that pass the filter, and return ToArray() so the signature stays a string array. Filtering first and then compacting the array would also work, but a list is simpler. The early new string[0] return stays as it is. A test should give a folder holding normal, "__MACOSX"-style and dot-prefixed subfolders. It should assert that only the normal paths come back, with no nulls and the right count.